The static field setters on FromPhraseGrammar, such as Players, ThisAbility and PreviousTargets, cast the object pointer to void* twice before passing it to il2cpp_field_static_set_value. The doubled cast does nothing and makes these setters harder to read. I want the redundant cast gone so the code is easier to read and review. Behaviour must not change.

Each static setter in FromPhraseGrammar, for Players, ThisAbility and PreviousTargets, takes the pointer from IL2CPP.Il2CppObjectBaseToPtr(value) and writes it into the native static field with il2cpp_field_static_set_value. The argument is wrapped as (void*)(void*). Casting to void* a second time does nothing. The pointer that reaches native code is the same either way, so dropping one cast only affects how the code reads. The value still goes straight into the native static field, and the comment in the Players setter stays true. I keep the single void* cast because it is the parameter type the call expects. The same doubled cast shows up in other wrappers too: the nested __c static setters, (void**)(void*)args in the il2cpp_runtime_invoke calls, the (byte*)(void*) pointer arithmetic in the write-barrier setters, and the *(bool*)(void*) unbox. I clean those up in the same pass so they are all consistent.

The edge cases are null values and null argument arrays. Il2CppObjectBaseToPtr probably returns a zero pointer for null, and that pointer passes through unchanged with or without the extra cast. A test should set each static property, read it back through its getter, and check that it round-trips, including when the value is null. It should also check that the code compiles cleanly under unsafe.